The popup and window method that reports "the animation has finished" is called `IsPlayingAnimation`, so every wait step in `CAfterTitle` and elsewhere reads backwards. The name should say what the method reports, so the flow logic is readable and future callers don't invert it.

In `CAfterTitle`, step 3 waits for the confirmation window to appear before creating the yes/no popup about starting without resuming the live. Step 5 detects that the window stacked above the confirmation has closed. Both proceed when `m_Popup.IsPlayingAnimation()` is true. That true evidently means the animation is done, not running, which is the opposite of what the name says. Most other callers follow the same convention, for example `CNetworkErrorManager` and `CTitle` break while it is false.

I'm renaming to `IsEndAnimation` rather than inverting the return value. Inverting would mean touching every condition's logic and risking a flipped branch. A rename keeps each caller's truth value as it is. The definition on the popup/window base classes has to change with all callers, including the tests that wait on `IsDisp() && IsEndAnimation()`.

A few callers break when the value is true, such as step 1 in `CDataChange` and `CItemList`. Those still need a separate look. A test should pin that the method turns true only once the view animation has completed.